The folder watcher can only watch a single folder, non-recursively, and it reports every file in it. Some callers need to watch a whole folder tree and react only to files that match a name pattern, such as one file type. Today they would have to build their own watcher. The watcher should accept an optional "include subfolders" choice and a file-name filter. Existing callers that pass only a path must keep their current behaviour. The "Local" prefix on the watcher class names should also go, since nothing about these classes is specific to local folders.

Right now `LocalWatchedFolder` takes only a path. When it builds its `FileSystemWatcher`, it hard-codes `Filter = ""` and never sets `IncludeSubdirectories`, so that stays at the framework default. The notify filter covers FileName, DirectoryName and LastWrite. Both the Changed and Renamed handlers raise `OnLocalFolderContentChanged` with an args object that carries `_path`. `LocalWatchedFile` wraps one of these folder watchers around the file's parent directory and filters the notifications itself. No caller can ask for a recursive watch or a filtered one, because the class has nowhere to hold either choice.

I'll store `_include_subdirectories` and `_filter` as protected fields and pass them through a new three-argument constructor. I won't add settable properties. The watcher is configured only at the moment it is created, so a property changed afterwards would silently do nothing unless I also added restart logic. Constructor parameters make the configuration fixed and clear. The fields have to be assigned at the very top of the constructor, before the path check and before anything that can create the watcher. The existing one-argument constructor will chain to the new one with `false` and `""`. That matches the hard-coded empty filter exactly, and I'm relying on `false` being the framework default for `IncludeSubdirectories`, so `LocalWatchedFile` and other single-path callers should see no difference.

I'll also drop the prefix: `WatchedFile`, `WatchedFolder`, and `WatchedFolderContentChangedEventArgs`. The event names (`OnLocalFolderChanged`, `OnLocalFolderContentChanged`) and `LocalFolderChangedEventArgs` keep their names for now, which limits churn for subscribers. Every other place that refers to the old type names has to be updated in the same change, or the build breaks. I still need to search the project for those references.

Some edge cases need care. The event args carry the root `_path`, not the path of the file that changed. With subdirectories on, a subscriber learns only that something under the tree changed and has to rescan, and that should be stated in the documentation. A null filter is a different input from the empty string; I need to check how `FileSystemWatcher` treats it and probably normalise null to `""`. A non-empty filter may also hide directory-name events whose names don't match the pattern, which matters when the tree is recursive. Renamed events fire with the same root path, so a file renamed into or out of the pattern should still be noticed. I also want to check that no other code path creates the watcher before the constructor has stored the new fields.

Tests should pin down five things:
- The one-argument constructor still reports a file created directly in the folder, with the args path equal to the watched folder.
- With a filter such as "*.zip", creating a non-matching file raises nothing and creating a matching file raises once.
- A file written in a subfolder raises an event only when include-subdirectories is true.
- A rename inside the tree is reported.
- `WatchedFile` still reports changes to its one file after the renaming.